The Vector2 overload of Ease in the Easer class names its parameters v3t and v3f, as if it took three-axis types. This is misleading next to the real Vector3 overload. Give the parameters names that reflect their two-component types, with no change in behaviour.

The Vector2 overload of Easer.Ease takes a Vector2EaseType and a Vector2EaseFunc. Its parameters are called v3t and v3f, the same names the Vector3 overload above it uses. This looks like a copy-and-paste leftover. The body builds a Vector2 by easing x and y separately, and that logic is correct. Only the names suggest three axes, which is confusing when reading it next to the Vector3 version.

I'm renaming them to v2t and v2f and updating the four uses in the body. Nothing else changes. Positional callers are unaffected. A caller using C# named arguments (v3t:, v3f:) would break, so I still need to search the project for that, though such calls are probably rare. I'll leave the Vector3 overload alone because its names are already right. No new test is needed beyond confirming the project compiles. An existing easing test, if there is one, should give identical x and y results.